Filtering the snowboard catalogue excludes boards sitting exactly on a limit. A board priced exactly at the price slider value is hidden. With the default price range of 0 to 500, boards priced 0 or 500 disappear, and the category slider and category range behave the same way. Users expect a limit to include the boards that meet it, so all these bounds should be inclusive. Separately, toggling a target-group check box such as Men while the catalogue is still loading raises a script error. That should be harmless, and the full catalogue should appear once it arrives.

Every branch of Filter compares with strict operators. The New, Promotion and per-Target checks require Price > selectedPrice and Category > selectedCategory. The range check requires the price and category to lie strictly between the start and end values. The comment there even states that the ranges are exclusive and that boards at 0 or 500 are hidden. The simpler filter elsewhere has the same strict comparisons, and its summary says a 300 board is hidden at a 300 limit. The existing tests pin that behaviour: one asserts that the first tile, used as the lower price bound, is not shown.

For the load error, Filter returns early when loaded is false. But UserControl_Loaded sets loaded before it calls LoadProducts, while the catalogue is still on its way. A check-box handler that fires in that window gets past the guard and filters incomplete data. I will set loaded only after the panel has been built and assigned to ContentArea.Content. Adding null checks around the collection would also work, but it would scatter guards and leave the flag meaning something it doesn't. Setting the flag later makes it mean "the catalogue is here", which is what the guard needs.

For the bounds, I could nudge slider values by one instead, but that depends on integer prices and hides the intent. Switching every comparison to >= and <= keeps the branches consistent. The comments in both filters need rewording to describe inclusive ranges, or they will contradict the code. While I'm in these files, I'll also close the resource streams and readers that are opened and never released.

The tests should pin the boundaries directly. Selecting a price range whose lower end equals the first tile's price must still show that tile and match the inclusive predicate, with the label reading "boundary x 400". The category range 20 to 60 and the single sliders at 200 and 50 should match the >= predicates. For the load race, I'll queue a nested dispatcher call that unchecks Men while GetItems is still pending. The test should then assert that the output contains no "script:" text and that the number of shown boards equals the catalogue size.